In the dialog's settings-loading code, the colour values read from saved settings are bound to variables named originalString1 through originalString4 and color1 through color4. These names say nothing about which setting each one belongs to. That makes the block hard to review, and it invites copy-paste mistakes when someone adds or adjusts a colour setting. I'd like the names to show plainly which colour each one feeds (border, hotspot background, on-time background, tracking), so the intent is obvious at a glance. Behaviour, defaults and the settings read must stay exactly the same.

Right now the constructor sets four colour fields: _borderColor, _hotspotBackground, _onTimeBackground and _trackingColor. Each starts from a hard-coded default, such as Colors.Black or a Color.FromArgb value. Then a guarded read may replace it: XmlSettingsProgram.GetValueParameter is called with a section and key, the result is matched as a string, ColorConverter.ConvertFromString turns it into a Color, and only if both pattern matches succeed is the field overwritten. The pattern variables carry numbered names that don't relate to their target, so you have to read to the end of each line to know what a given color2 is for.

I'm keeping it to a rename, with each pair of variables named after its field: borderColorText and borderColor, hotspotColorText and hotspotColor, onTimeColorText and onTimeColor, trackingColorText and trackingColor. The code suggests an alternative, pulling the four near-identical blocks into a helper that takes a section, a key and a default. That would be tidier. But it would change the structure of a constructor that has early returns further down, around the tracking sensitivity parse. It also moves the defaults away from their fields. A pure rename keeps the order of evaluation, the short-circuit of the && conditions and the fallback defaults exactly as they are. I'm also leaving the encoded section and key strings passed to ReservedStatics.blo exactly as they are.

The border, hotspot and on-time reads pass the same encoded key arguments. I'm not touching that here. Renaming must not silently change which key any field reads from, and whether those keys are right needs its own look. Scope matters too. Pattern variables from an if condition leak into the enclosing method scope in C#, so the new names must not clash with anything declared later in the constructor. The existing valueParameter6 is fine, but the rest of the method still needs a look for collisions with names like borderColor or trackingColor. Because these are locals, no other code refers to them, so nothing outside this block needs to change.

A test should pin down that behaviour is unchanged. It should cover three cases. With no settings present, each field keeps its default. With a valid colour string stored, the field takes the parsed colour. If a test feeds an invalid string, it should record whatever ConvertFromString does today, since this work must not change that outcome.